The multiplayer versus screen has no test coverage. Tapping the multiplayer button should show a rival ghost drawn from the allowed multiplayer seeds, with its bike and time, and tapping race should start a multiplayer run. A regression here would go unnoticed.

The menu tests drive the game from the garage through taps and waits, then read the rendered screen text. The multiplayer path has no such test yet. I want one that taps btn_multiplayer, reads the ghost that MultiplayerVersusGUI.selectedGhostData holds, and checks that its randomSeed is in GameLogic.MULTIPLAYER_RANDOM_SEEDS. It should also check that the screen shows the "YOU | RIVAL" row with the player's Mahaya Scooter, the rival's bike name from BikeDatas and the finish time from Util.GetFormattedTime. After tapping btn_race, the test should assert that the game mode is Multiplayer, that the loaded level is 2 and that lives are 5.

GhostData probably fixes its file path once, in a static field named "file", when it is first used. Across tests that path would then point at an earlier launch's folder. Resetting the statics alone does not cover this, so GameTest also has to set that private field by reflection to the current save folder. Doing it there keeps every test isolated, which a cleanup step inside this one test would not.